The generated Tendering controller files carry many using directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings and adds needless coupling to other assemblies. The files should import only what they actually use, while still building and behaving the same.

This generated controller file imports several namespaces it probably doesn't use: Fenlalio.CommonLibrary.MvcBase.ViewMode and MvcBase.Main, AlneDex.ProcurementProcedureProfile.Engine.Controllers, and the ReferenceData Definitions.Models and Versions.Models namespaces. I would check each type the file refers to against the remaining imports (MvcBase, MvcBase.Util, MvcBase.Menu, the ReferenceData.Mvc root, the Tendering models) before dropping anything. The risk is an extension method or an ambiguous simple name that only resolves through one of these namespaces. That would fail at compile time, not at runtime, so a clean build is the real check.

I'm doing this as one pass across the sibling generated Tendering controllers rather than per file. Since the files are generated, the template that writes them probably needs a look too, or a regeneration will bring the imports back. I'm not changing any behaviour, so no new unit test applies. A full build plus the existing controller tests should show nothing changed.